A countdown of exactly one minute currently reads "1:00" when it should read "60". The layouts size their clock for bare seconds at a minute or less, so a one-minute countdown should show plain seconds and only longer ones should switch to m:ss.

CountdownFormat.UsesMinutes returns true for seconds >= 60, so a 60-second countdown is rendered by Clock as "1:00" from its first tick. The task says the layouts size their clock for bare seconds, and they treat a minute or less as the bare-seconds case. That puts the 60-second countdown on the wrong side of the boundary: it gets the minutes format while the clock is sized for seconds. The fix is to move the boundary so that only counts strictly above 60 use m:ss. I will also reword the doc comment to state the rule and tie it to how the layouts size their clock. Clock itself is fine, because it formats whatever the flag says.

Callers probably decide the flag once from the starting seconds, but that still needs a check. If so, a 61-second countdown keeps m:ss all the way down ("0:59" and so on), and that stays as it is. I should also check whether the layout sizing code computes its own threshold, so that it can't drift from this one. A test should pin UsesMinutes(60) to false and UsesMinutes(61) to true. It should also check that Clock(60, false) gives "60" and Clock(61, true) gives "1:01".